A workflow method's return type is never written to T_WF_Method. When a method is added or updated, the value set on the method is dropped and the FReturnType column keeps no meaningful value. The return type should be persisted and read back correctly, because callers rely on it.

Right now MethodUpdate.Add and Update write FName, FAlias, FDescription, FSequence, FIsStatic and FID, but not FReturnType. The method object builds a ListDictionary for the persistence layer. That dictionary carries Description, Sequence and Static but no return type, so whatever is set on ReturnType never reaches the database. The fix follows the existing pattern. I add "ReturnType" to the dictionary. I put FReturnType into both the INSERT and the UPDATE. I add a matching Int32 parameter in Parameters(). Because the SQL uses positional "?" placeholders, the new parameter has to sit just before FID, so that WHERE FID = ? still binds last.

In the workflow test that creates the "Approve" method, I set ReturnType = 1 before calling Add. After the service-operate assertions, I read FReturnType straight from T_WF_Method by method.ID and assert it equals 1. A direct query pins down the column write itself rather than a cached object value. Update goes through the same Parameters() list, but it probably deserves its own check.